When an order with a global discount is invoiced in several parts from the invoicing screens (64 and 66), each invoice takes the order's whole global discount with IGV again. The customer is discounted more than once, and the sum of the invoices ends up below the order's total. An order invoiced in parts should have its global discount taken only once across all its invoices that are not annulled, so that those invoices together come to the order's total. The order's own stored discount should stay as it is.

Today the Cabecera query in Pedidos_BL gives the invoicing screens importe_descuento as ROUND(a.descuento_importe * (1 + a.porcentaje_impuesto / 100), 2). That is the order's net global discount grossed up by IGV, because PedidosEdit keeps descuento_importe without IGV and takes it off the net. Every time an order is picked, the screen gets that full amount, whether or not earlier invoices already took it. If an order is invoiced partially and then again for the rest, each invoice carries the whole discount. The cause is that the figure is fixed per order, not "what is still pending".

I want the screens to see only the remainder. That is the discount with IGV minus the sum of importe_descuento on cabecera_documento rows for the same idpedido whose codigo_estado is not '05' (annulled). Annulled invoices release their share again. I wrap the sum in COALESCE to 0 for an order with no invoices, and the whole result in GREATEST(..., 0) so it never goes negative if invoices overshot through rounding or manual edits. Computing this in the shared query beats adjusting it in each screen: both 64 and 66 read it from here, and traerPedidoPorId keeps the order's own importe_descuento untouched. That should keep PedidosEdit unaffected, though it is worth checking that nothing else reads Cabecera expecting the undiminished figure. I also update the comment above the constant to say this.

The existing GeneraDocMasivos test should cover a split. It picks the order twice, sets atender_ahora to 1 on the first detail row each time, and invoices both times. It then asserts that the sums of importe_descuento and importe_total over the order's invoices are still 5.90 and 173.90. That pins down that the discount lands once and the totals reconcile with the order.